Across the app, the date-setup code does needless conversions. It calls ToString() on strings that are already strings and passes an integer literal through Convert.ToInt32. This clutters every Tarih-style method and hides what the code does. The code should be tidied without changing behaviour.

In Tarih1 the picker's maximum date is set from DateTime.Now.AddDays(Convert.ToInt32(20)). The literal 20 is already an int, so the Convert call does nothing. The next line takes DateTime.Now.ToShortDateString(), calls ToString() on that string, and then splits on a space. The same redundant ToString() shows up in many other screens' date helpers. Some of them also call e.NewDate.ToString().ToString(), or put a trailing ToString() after the Split index.

I am only removing the no-op calls, because string.ToString() returns the same string and the literal needs no conversion. The results stay identical. That includes how the "/" check and the later reformatting behave under different culture date formats. I am leaving the culture-dependent parsing alone, since a different approach would change behaviour and is a separate task. Convert.ToDateTime(zaman) is also redundant, but I am leaving it as it is. The work is mechanical: a search for ".ToString().Split" and similar chains across the project, which probably still needs a look in the files I have not opened yet. A test only has to confirm that the formatted date string and the MaximumDate are the same as before for a fixed date.